The puzzle set menu script is hard to read because its locals have placeholder names. In the setup that builds the set buttons they are temp and arr. In the code that re-selects the current set when the menu is enabled they are setNum, newSetNum, t and s. One of these misleads: setNum actually holds a level id, not a set number. Rename these locals so they say what they hold, leaving behaviour unchanged. The menu should still build, name and activate its buttons exactly as before. The same naming cleanup is being done in other scripts.

In setup, the menu loops over DataProvider.instance.puzzles. For each set it instantiates setButtonPrefab at a point stepped back by zSpacing, parents it, rotates it, and names it _puzzleSetPrefix plus the index. It then configures the PuzzleSetButton component, touches the first button down, and pushes the component into a UnityScript array, which is converted into _setButtons. In OnEnable, when the game is in puzzle mode, it takes Game.levelToLoad and divides it by ten to get the set index. It finds the button GameObject by name and passes its PuzzleSetButton to ButtonPressed.

The problem is naming, not logic. Nothing there is a temporary, so temp becomes buttonObject and arr becomes buttons. The worst one is setNum: it holds Game.levelToLoad, which is a packed puzzle id (set*10+index), not a set number, so it becomes levelId. The floored result is the real set index, so newSetNum becomes setId. t and s become setButtonObject and setButton, which keeps the GameObject and the component apart. I considered going further, for example replacing the Mathf.Floor float round-trip with integer division, or dropping the UnityScript array for a typed list. I'm leaving both alone because this pass is strictly renaming, and any behaviour question should go in a separate change.

There are few edge cases. Every rename is a local inside a single method. So there is no risk to the button names, the _puzzleSetPrefix lookup, the fields _setButtons and _started, or the ButtonPressed call. I need to make sure the new names don't shadow any field on PuzzleSetMenu. buttons and setButton look close to _setButtons, but the underscore keeps them distinct; I should still check the class for members with the same names. The comment about the set*10+index id reads better now that the variable is called levelId. The existing comments stay accurate as they are.

Nothing else has to change in this file. The related scripts, such as ScoreboardController, PuzzleSet, PuzzleSetButton and PuzzleSetBackground, are getting the same treatment on their own locals. A test should confirm behaviour is identical. The menu should create one button per set, named with the prefix and index, with the first one active. Enabling it in puzzle mode with, say, level 23 should still select set 2's button. A clean compile is the main check, since a missed reference to an old name would fail to build.